Ceiling data still answers general field queries for the quantity ID and host quantity ID under the old shared general field identifiers. Each element type now has its own building-book field IDs, so the ceiling lookups should match the ceiling-specific fields. Otherwise these values may not be found.

Right now `getGeneralFieldValueExt` compares `nIndex` against `Fields.GENERAL_QUANTITY_ID` and `Fields.GENERAL_HOSTQUANTITY_ID`. On a match it forwards to `getFieldValueExt` with `EFields.kQuantityId` or `EFields.kHostQuantityId`. The rest of the codebase is moving away from shared constants such as `kNAME`, `kQUANTITY_ID` and `kIgnore`. It is switching to per-element `kBbi…` identifiers, for example the roof soffit and roof layer subarea fields. So callers that now ask for ceiling fields will probably pass the ceiling-specific IDs, and these checks would no longer match.

The fix is to compare against `Fields.kBbiCeilingQuantityId` and `Fields.kBbiCeilingHostQuantityId`. The forwarding to the internal `EFields` values stays as it is. Other ceiling code still needs a check: configuration registration, field definitions, and any other `getGeneralFieldValue` overloads. They should use the same new IDs so queries and registrations agree. A test should request each new ceiling ID and confirm that the matching int array comes back.